Three form behaviours have no tests: deleting an academic file in the sales module, filling region-level names from a region code, and saving a staffing request. Each one builds SQL or changes rows on a button click or text change. A wrong right check, a missing confirmation, a stray apostrophe in a value or a stale lower-level name would go unnoticed. I want tests for each. The delete must need both the delete right and a Yes answer. The region fields must show only the levels the code covers. A save must store every field exactly as typed and then close the form.

The handlers behind these forms probably build SQL by putting values into strings, so an apostrophe is the first thing to test. A file named O'Neil.pdf and every staffing field ending in an apostrophe should catch unescaped quoting. The check is on what lands in the database, not only on what the grid shows. For the staffing save I read 岗位职责 back with a SQLCommand count-free scalar, and also check every field of t.Current. That way, a grid updated locally while the SQL fails is caught.

For the academic delete, Begin is given the right 【销售专用_文档_学术资料_删除】. The table holds two rows, with the apostrophe row first, so it is the current row when the button is clicked. The confirmation text must be exactly 确认删除O'Neil.pdf吗?. Answering No has to leave the count at 2L. Answering Yes has to leave only b.pdf in the grid and 1L in the table, which checks that the delete hits both the data source and the grid. Then I clear _初始加载权限 and click again. The only message should be 您好,您没有权限, and no confirmation should come before it. That pins the right check ahead of the prompt.

The region test covers a trap. Typing a longer code and then a shorter one must clear the deeper names. I seed 基础档案_行政区域 with three levels, 33, 3301 and 330106. I set the code to 330106 and raise TextChanged, then set it to 3301 and raise it again. I expect TextBox1 to TextBox4 to read 浙江省, 杭州市, and two empty strings. A handler that only writes the levels it finds would leave 西湖区 in TextBox3. The fourth box shows that levels past the data also stay empty. The grid has to be registered under the table's own name, since the handler probably looks it up that way. That still needs a look when I wire it up.

For the staffing save, I list the 21 field names once. I use that list to build the table, to create the TextBoxes and to write the asserts, so the three cannot drift apart. The table starts with one row so the save has a current row to work on. The save has to update that row rather than add a new one, since only then do the single-row readback and t.Current agree. After 保存成功 the form must no longer be Opened.

The event handler keys passed to Ctl, such as At7R0XlW4UJxRWKWh, are unclear strings. I copy them as the wiring requires and do not read meaning into them. All three tests reuse the existing helpers in this class: Begin, Exec, Grid, Ctl, Msgs and Col. No new helper is needed.

If a test fails, the fix belongs in the matching handler: quoting values, checking the right before the prompt, or clearing the lower levels. The tests state the required behaviour and should not be bent to fit whatever the handlers do now.